Two problems in the logger tool. The name read back from the device loses its last character. Also, under Mono, once a parameter read finishes, the main window stays disabled and can't be used. The full name should be shown, and the window should respond again after the read.

The name-parsing loop copies bytes of activeDataRecv into StrOne from index 3 up to 31. Zero bytes are skipped rather than treated as a terminator. The name field probably runs through byte 32, so the final character is dropped. I'll extend the upper bound to 32 and update the comment to match. A test should feed a buffer with a full-length name that has a non-zero byte at index 32 and check that the character appears. It should also confirm that the buffer is long enough that index 32 exists.

In BackgroundWorker1_RunWorkerCompleted, the code only calls Dispose on mfrmProgress, relying on that to end the ShowDialog in ReadParameter_Click. Under Mono, disposing a modal form without closing it leaves the forms it disabled still disabled. I'll call Close before Dispose rather than dropping Dispose, so that the resources are still released. This affects every completion path, including the cancelled one. A test should run a read to completion, and also cancel one, then check that the main form is enabled again.